The job tests cover storage capacity but leave two player-facing rules untested. When a building is placed on the grid, it should hold every cell of its footprint, and a later placement onto any of those cells should be refused. A placement just beside it should still succeed. Upgrading a storage should move it to the next level's capacity and take that level's configured price. When the player cannot afford the next level, the upgrade should be refused and leave capacity, level and coins untouched. These rules should be locked down by tests so regressions in placement or upgrade costs are caught.

Today the storage fixture in these tests defines only two levels for storage 1. Level 1 has capacity 5. Level 2 has capacity 8 and a cost of 15 of item 1002 on entity 255. The existing test only checks that capacity comes from the config and that extra deposits are refused. Nothing exercises resizing, and nothing touches the grid or placement code at all. So both the upgrade payment path and the cell-occupancy rule could break without any test noticing.

For the upgrade, I want a refusal that comes from the player being unable to pay, not from the storage running out of levels. So I extend the fixture string with a level 3, capacity 12, that costs the same 15. Then the second resize is refused purely for lack of funds. I create the storage by depositing one Wood through the active player service, fetch it via the inventory, and record the player's coins. The first ResizeStorage on the storage type should return 0, give capacity 8 and deduct exactly 15. The second should return a negative value, with capacity still 8, level still 2 and coins unchanged. Asserting on coins after the refusal matters because a partial deduction before the check would be a real bug. This relies on the default game probably starting the player with at least 15 but fewer than 30 coins. If that assumption is wrong, the test will tell me, and I'd need to revisit the fixture cost rather than the assertions.

The placement test needs a working grid. GridManager, GridCellManager, GridOperations, BuildingManager and BuildingPlacementTool are MonoBehaviours. I add them to a GameObject that starts inactive and activate it only once everything is attached. That way their initialisation sees each other, instead of the first component waking up before its siblings exist. I set cellSize on GridManager from GridManager.CellSize before activation. One EngineLoop.RunFrame should let the start-up logic run and register the building manager, which I then fetch through Services.Get<IBuildingManager>().

I place the sawmill, id 1002, through BuildingPlacementTool.Mono.PlaceBuilding at the pivot of cell (10,10), rotated NorthWest. I expect its movement result to report four occupied cells. Every one of them should map back to that same building in GridCellManager.Mono.confirmedBuildings. Using Assert.Same rather than a non-null check pins that the cells point at this building, not just at something.

For the refusal I go through the manager's Build with a BuildingAddingParam that sets testForPlacementConflicts. In actionAfterCreating it rotates and positions the new building, so the conflict test runs against the final footprint. At (11,11), with a four-cell footprint anchored at (10,10), the new building should probably overlap the sawmill's cells, so Build should return null. At (12,10) it should sit beside it without overlap and succeed. That guards against the check being so coarse that it refuses neighbours. Finally PlacedBuildings should count exactly 2, which confirms the refused attempt left nothing behind.

Edge cases worth noting are the rotation and the cell coordinates. Which cells overlap depends on how NorthWest and the pivot map to the footprint. If (11,11) or (12,10) turn out not to overlap or not to abut as I expect, I need to adjust the coordinates, not weaken the asserts. The test needs new usings for the service locator and the grid namespace, and no production code should need to change.